Text markups in MUP files are lost. When a model is loaded, any $MARKUP block is read over and dropped. When it is saved, no markup block is written. A user who annotates a model, for example labelling a hole "Bohrung", loses that text after one save and reload. Markups should survive saving and reopening, and the save round-trip test should prove it.

Today the $MARKUP case in the loader reads the count and then discards 8 × count lines. The writer emits the $COOR block and then goes straight to -ENDE-, so markup_anzahl and markup_felder never reach disk. The fix is to actually read each markup's eight lines into markup_felder(1..8, n), growing the array with ReDim Preserve. I keep appending rather than overwriting, because adding a file to an existing model should keep the markups already there. A fresh load resets markup_anzahl to 0 in the same branch that zeroes neck and nel. The writer emits $MARKUP, the count, and the eight fields per markup, but only when markup_anzahl > 0. That way files without markups come out as before.

The save test in this file becomes the round-trip check. Before clicking the save ribbon button, it sets markup_anzahl to 1, allocates markup_felder(8, 1) and puts "Bohrung" in field 1. After the reload it asserts that the count is 1 and the text is back. The other seven fields stay Nothing. The writer will then probably write empty lines for them, and reading those back still yields one markup, so that is an edge case the test covers for free.

While I'm in the fixture, I also tighten the $COOR lines. They should put the X value right after the 16-wide node number, in the columns the module documents (X in 17-30). Otherwise a fixed-column read could be off by one. This is probably harmless either way, but the fixture should match the layout.